The circus house window's character state checks for an action type named ESCAPE, but this routine is really the sit-at-the-window behaviour. The enum member is being renamed to SIT, in line with the sit renames on other deco parts. The state needs to keep working under the new name: pets still sit at the window and still walk or jump back correctly.

Today CharacterState_Decoparts_CircusHouseWindow compares routineParam.actionType against CircusHouseWindow.ActionType.ESCAPE in three places. The first is the setup, where ESCAPE or WINDOWJUMP makes the character look toward thresholdPosition. The second is the main routine, where ESCAPE plays the looping CharaAnime.Sit and records a sit-down position. The third is the return leg, where ESCAPE plays the looping Run animation and WINDOWJUMP jumps back to the entry point. The enum member is probably renamed to SIT in CircusHouseWindow itself, so ESCAPE will no longer compile. Other deco part states are getting similar renames toward Sit, SitAround, IN and Pull.

The fix is a plain substitution: ESCAPE becomes SIT in all three comparisons, and the branch bodies stay as they are. I am not adding a new member or an alias, because the enum value is the only contract. I still need to check that CircusHouseWindow itself assigns SIT wherever it builds a RoutineParam, and that no other file refers to ESCAPE. A test should confirm that a pet given SIT looks at the threshold, sits, and runs back. It should also confirm that WINDOWJUMP still looks at the threshold and jumps back.